The test methods across the scene test classes carry trailing comments such as "// Job 10: health, an enemy's death" or "// Job 23: spike trap". These numbers point into some external job list that readers of the tests do not have. The comments mostly restate what the long descriptive method names already say, so they add noise and will go stale as the numbering drifts. The tests should stand on their own. Comments should stay only where they record something the method name does not, such as an extra behaviour the test also checks.

Nearly every [Fact] in HealthTests has a "Job N: topic" comment. Examples are Job 10 on the enemy-death test, Job 11 on knockback, Job 17 on the frozen enemy and Job 26 on spawn-on-defeat. The same pattern runs through RuleTests, EnemyTests, GridTests, RoomTests, WeaponTests, MovementTests and InterfaceTests. The method names are already full sentences, like AnIceTileCracksTwiceThenBreaks or AnExplosionHurtsEachEnemyOnceAndGoesAfterItsDuration. A reader gains nothing from "ice tile" or "explosion" next to them. The job numbers only make sense to someone holding an outside list, and that coupling is what I want to remove.

One option is to renumber the comments or turn them into a trait or category attribute. That would keep the external reference alive in another form, and the test runner does not need it. Plain [Fact] attributes are enough. I am not renaming methods or changing any test bodies, so behaviour and assertions stay exactly as they are.

Two comments carry real information beyond the job tag, and I need to keep that part. On the spike trap test, the note "(and the first knockback moves the player)" says the test also covers the player being moved by its first knockback. The trap-charging name does not say that, so I keep it as "The first knockback also moves the player." In WeaponTests, the sword test's comment mentions "job 2: attacking leaves the sprite alone". That is a cross-reference to the walk animation test, but it actually describes extra coverage in the sword test. I rewrite it as "Attacking also leaves the player's sprite alone." Every other comment goes, leaving a bare [Fact].

I apply this across all eight test classes in one pass so no stray job numbers remain. It is worth a search for "Job " afterwards to confirm none are left in other files. No new tests are needed because only comments change. The suite should compile and pass with identical results, which is the check I will run.